In the connections view, each server entry shows its address, but clicking it does nothing. Users want to click the address and have the server's web interface open in their default browser, so they can reach its settings and status pages without copying the address by hand. The view model needs to provide whatever the view binds to for this.

The connection item view model exposes RelayCommand-based commands: UseUserNameAndPaswordCommand, ResetUserNameAndPaswordCommand and SelectServerCommand, all wired up in the constructor. Nothing lets the view open the server's address. I am adding an ICommand property in the same style, created in the constructor as a RelayCommand, whose handler receives the address as the command parameter. The handler prefixes "http://" and passes the result to Process.Start. This needs System.Diagnostics.

I take the address from the command parameter rather than reading a property on the view model. That way the XAML binding decides exactly which text is opened, and the handler does not depend on field names. Starting a bare URL relies on the shell opening it with the default browser. That probably holds on the .NET Framework this WPF app targets, because UseShellExecute defaults to true there, but it is worth confirming. Some edge cases remain. The address may already carry a scheme, it may be null, and a host:port form would still need checking. This handler does none of that. The XAML still needs a hyperlink or button bound to the command with the address as its parameter. A test should check that the command exists, can execute, and builds "http://" plus the parameter. It should stub out process launching rather than opening a real browser.